Sharing a capture to Teams does nothing useful yet: picking an organisation, team and channel and choosing share fails straight away. It should put the screenshot, GIF or MP4 into the channel's files folder. When the user asks to include the attachment, it should also post a message to the channel with a card that shows the preview, the caption, a link to the file and a download action. Finally it should show a toast carrying the Teams link. Without this the Teams integration is unusable for its main purpose.

Today the public `ShareToTeams(filePath, org, team, channel, message, includeAttachment)` in the capture tasks only throws `NotImplementedException`. Its doc comment already describes the intended flow: upload to the channel folder, then post the card message if the attachment is included, then show a toast with the Teams link. Nothing exercises that flow yet, so the tests for the Teams client have no coverage of sharing.

I want to split the work in two. The public method stays the UI entry point. It picks the preview, catches `NoInternetException` to show a message box and refresh the Teams status, stores the chosen org, team and channel names as defaults in `AppConfig`, and raises the toast through `ToastHelper` with `App.Tag`. The Teams part goes in a separate internal overload that takes the `TeamsClient`, the file path, a preview path, the team, the channel, the caption and the flag, and returns a link. That keeps `App`, message boxes and toasts out of it, so the test class can call it against its local fake server with the client from `Join(Token)`. The test project probably needs internals access to the capture assembly, which I still need to check. One alternative would be to put everything in the public method and mock the UI, but the static `App` state makes that awkward.

Files need different handling by type. An MP4 goes through `AddLargeFile`, an upload session. Anything else goes through `AddFile` with a stream, typed as `Gif` or `Image` by extension and named without the extension. `AddLargeFile` returns null on failure, so I turn that into `NoInternetException` and the outer method reports it. An MP4 has no picture to show, so the outer method passes `App.Mp4GifLink` as the preview and uses no image in the toast. When the attachment is not included, no message is posted and the file's `WebUrl` is returned. Otherwise the returned link is the message link.

Two tests should pin this down. The PNG test writes a 3×2 bitmap and shares it with the attachment to the second channel. It then checks four things:
- the channel folder holds exactly one file, with the same name and size as the local PNG.
- exactly one message was posted. In its card, the first body element is the file name, the second is the caption, and the third has a select action pointing at the file's web URL. The fourth has an action URL ending in `/_layouts/download.aspx?SourceUrl=` plus that web URL.
- the hosted content decodes to a 3×2 image.
- the returned link starts with the Teams message URL for the escaped channel id.

The MP4 test writes random bytes of size `2 * 320 * 1024 + 10` so the upload needs several chunks. It shares without the attachment, then checks that there is a single file with the right name and size, that the returned link equals the file's web URL, and that no message was posted.

Because the tests create `tempFile + ".png"` and `tempFile + ".mp4"` next to the existing temp file, `Dispose` must delete all three. The test file also needs the `DrataFen.Capture` using.